BuildingSummary stores its three placement counts in properties named Width, Height and Depth. The counts are really requests processed, instances that survived placement, and original elements deleted. The names mislead anyone reading the placer, the summary text or the tests. Give them names that match what they count.

Right now the placer does summary.Width++ for every request, including ones skipped or rolled back. It sets summary.Height to the number of surviving placements and does summary.Depth++ each time an original element is deleted. Summarize feeds those three into the first paragraph, which comes from StringTable.GetString2914, and the comment calls them "dimensions". Nothing about them is geometric. The names look like they were borrowed from a size-type summary and never fit. A test asserting summary.Height == 2 reads like a claim about building height, not placed instances.

I'll rename the properties to Requested, Placed and OriginalsDeleted and keep their order and meaning. That way the format arguments stay in the same slots and the paragraph text does not change. I'll also fix the comments in the summary and the placer, and switch the test assertion to summary.Placed. This is a pure rename with no behaviour change. I still need to search the project for any other readers of the old names, such as UI code or serialisation.